Merging a save reply into the original table does not work reliably when the reply table was read from bytes instead of built from the same metadata. `ApplyChanges` should take the reply's values (for example a changed ORDER_NO) and leave the row Unchanged, whichever way the reply table was produced.

The read-only guard in the merge finds the flag with `values[meta.IndexOf(column)]`. `column` comes from the reply side, and `meta` is probably the reply's metadata. A table filled by `LoadBytes` has its own metadata, so that position may not match this row's `values` array. It may also fail to resolve at all, which would give a wrong slot or an out-of-range access. I will look the column up by name with `this.Columns[column.Name]` and ask `GetAttributeBoolFlag` for `AttributeReadOnlyFlag`. The check then depends only on this row's own layout. The existing rule stays as it is: read-only attributes take server values only while the row is Added.

While in this file, I'll fix the earlier loop too. It assigns `tmpVal` only when `AttributeExistFlag` is set, so a slot without that flag keeps the value from the previous iteration. Resetting it to null at the top of each pass stops that carry-over.

The test should save a row to bytes, load it into a fresh table, and change ORDER_NO in the reply. After `ApplyChanges`, it should assert the new value and the Unchanged state.